When broadcasts are turned off in settings and every entry in the default channel's broadcast list is a client broadcast the player can control, picking the next broadcast to play never finishes and the game hangs. It should instead recognise that nothing can be played and stop.

The selection code takes the entry at `_defaultGuangBoInfoIndex` from `DefaultChannelGuangBoInfos`. While `LoginModel.IsGuangBoShow` is false and the current entry is both `IsClientGuangBo` and `IsCanControl`, it keeps advancing the index, wrapping it to 0 when it reaches `Count`. Nothing ends that loop if every entry is skippable, so it spins forever. I will record the starting index. If the index comes back around to it, I set `_currentPlayingGuangBoInfo` to null and return. Counting iterations against `Count` would also work, but comparing against the start index is simpler and matches the wrap-around logic already in place.

A single-entry list matters: the index advances, hits `Count`, wraps to 0, equals the start, and exits properly. Callers of `_currentPlayingGuangBoInfo` probably assume it is non-null after this method, so I still need to check them for null handling. A test should cover an all-skippable list (result is null, no hang) and a list with one playable entry (that entry is found).